When the call XML contains a bare ampersand, the character right after it disappears, so "A&B" turns into "A&amp;" and titles or values come out wrong. The text should be kept intact, with only the ampersand escaped. Also, each ready call should be parsed only once.

The constructor escapes stray ampersands before loading the XML. It uses `Regex.Replace(this.xml, "\\&([^(amp;)])", "&amp;")`. The pattern captures the character after the `&`, but the replacement never puts it back, so every match loses that character. The minimal fix is to append `$1` to the replacement. I am keeping the pattern as it is rather than switching to a lookahead, which would be a wider behaviour change. A test should check that "a&b" becomes "a&amp;b" and that an existing "&amp;" is not double-escaped. A trailing `&` at the very end of the string has no following character, so it is never matched. That case still needs a look.

In the loop over `callsXml`, a `Call` is built to test `Ready`, and then a second `Call` is built from the same node and added to `Calls`. That parses every ready node twice, and any work the constructor does with `catchErrors` runs twice. Adding the instance that was already checked fixes this. A test can pin down that `Calls` holds one entry per ready call node.